ConsResumoVendasUpsellDomainService should compile with exactly one declaration each of its shared members (IsSecure, DbContext and the meta-condition arrays). This part of the partial class probably duplicates members another part already declares. Its get-only DbContext also has nothing here that sets it.

This part of the partial class declares two private bool arrays, _trueMetaCondition and _falseMetaCondition. It also declares an IsSecure auto-property, documented as skipping the manual authorization check in the query method, and a protected get-only DbContext of type Beltaro.Operacional.BM.BeltaroOperacional that nothing in this part assigns. The newer services build their state in one piece: public IsSecure and Headers, a backing _dbContext, and a DbContext getter that creates the context when it is first needed. This service is probably moving to the same layout, so another part likely now holds these members. Keeping them here would mean duplicate definitions, or a DbContext that stays null.

I'll drop the declarations from this part and leave the query methods below them alone. Before I do, I still need to confirm that the other part declares both arrays with the same names and types, and that it keeps IsSecure public. I also need to confirm it provides a DbContext the query methods can use. A test should check that the service builds and that the resume query runs against a non-null context. It should also check that the authorization check is skipped only when IsSecure is true.